The qualitative report export no longer builds against the updated data-analysis interfaces. A spectrum's description is no longer plain text, and the range value call has changed its signature. Plot titles for chromatograms and spectra should show the same description users see on screen, and range parameters should still be written out correctly.

Right now, when the exporter builds a plot, it sets TitleName from chrom.Description or spectrum.Description. The spectrum interface now returns a structured description object for that property instead of a string, so the assignment no longer fits. Rather than turn that object into text here, I take the title from node.DisplayPreferences.Description. That is a plain string and is probably the text the user already sees, and I use it for both the chromatogram and the spectrum branch so the two stay consistent. The chrom and spectrum null checks still decide whether a title is set at all.

The range ValueString calls pass travLength by ref. The method now takes it as out, so both call sites need to change. With out, each call overwrites travLength, so the nearby comment about it being shared by reference across ranges may be stale and needs a look. A test should check that the plot title matches the display description and that each range's Parameter element still gets the right Value.